Several sheet tools on the specification form have no automated coverage, so a regression would only show up when someone uses them by hand. The untested tools are rebar diameter replacement over a range, the offcut report for stock bars, the parts-list AutoCAD script, the row sketch and caption, the right-click bar count for a span, and the "new sheet" confirmation. Each one rewrites sheet rows or files that users rely on. I want tests that pin down each tool's current visible behaviour: which rows it changes, what text it produces, and what it asks the user.

The test class drives the form through hidden handlers. `Handler` looks up a non-public method by name and invokes it with `EventArgs.Empty`. `Sheet` fills the grid from pipe-separated rows, sets the range with Command4/Command5, and places the current cell. Button and command clicks fit this pattern directly. The toolbar does not: its actions run through `ToolStrip1_ItemClicked`, which needs the clicked item. So I need a second helper that takes a button number, looks up `"ToolStripButton" & n` in `ToolStrip1.Items`, and invokes that handler with a `ToolStripItemClickedEventArgs`. I could call `PerformClick` on the button instead, but that depends on how the strip raises the event when it is not really shown. Invoking the handler directly keeps the same style as `Handler`.

For diameter replacement, the test must show three things. First, only rows inside the range change. Second, only rows whose diameter matches the current row's change. Third, mass and total are recomputed from the catalogue row selected in DBGrid2. I build a small DataTable with a diameter of 16 and a unit mass of 1.58 and set Frame2's text to the rebar standard. The sheet has four rows: rows 1–3 are in range, and row 2 is 14 mm. Row 4 is 12 mm but outside the range. The expected output keeps the existing formats as they are: untouched cells keep their comma decimals, while recomputed values come out with a point. A row with an "l=" length and a "per metre" row (", м") are both covered, so both mass paths are exercised.

For offcuts, the interesting edge is the length prompt. 13000 must be refused and the question asked again, so I count how often the "не более 12000мм" prompt appears in `Ui.Seen` after the click, and expect two. Then I assert the whole List3 content for 11700 mm stock. That content includes the offcut lines per diameter, the totals, the "ordered in metres" line, and the blank separators. Row 4 lies outside the range, so it must not contribute.

The parts-list script is answered "0" and then "No". I read spec.lsp from the temp directory and check that the copies in `sdir_` and `stempdir_common` are identical to it. Two of the three rows are marked "*", but only the first of them is given A, B and a type. I assert on the fragments that prove a table cell, a mark text, and a sketch with the A dimension were written. I also pin that the "(- y1 32)" step occurs exactly once. This is probably one sketch block per type rather than one per marked row, which is what I want to guard.

The row sketch and caption need no handler: moving `CurrentCell` should trigger the row-enter logic. I clear Picture1 first, then require a new bitmap with a reasonable number of white pixels, since an exact image comparison would be brittle. I also assert the caption text, including its double spaces. For the right-click, Check1 must be ticked and the cursor must be on the quantity column. With answers "Yes", 1050 and 200, the quantity becomes " 8" and the total 16.7. I untick Check1 afterwards so it does not leak into later state.

For the new-sheet button, "No" must keep the rows; the row count of 3 probably includes the trailing new row. The caption should still follow the cursor afterwards. "Yes" must leave a single empty row. Every test runs inside `Ui.Run` with queued answers, so no real dialogs appear.